When the player takes damage, the red flash fades over a different length of time depending on the frame rate. It runs long on slow devices and short on fast ones. The flash should fade over about 0.4 seconds, then fade out over 0.2 seconds, whatever the frame rate.

The damage coroutine in UIController fades damageImage in two loops. The first starts t at 0.4f and the second at 0.2f. Each loop yields one frame and then subtracts UnityEngine.Time.fixedDeltaTime from t. A coroutine that yields 0 resumes once per rendered frame, not once per physics step. Subtracting the fixed step on every rendered frame therefore ties the fade's length to the frame count instead of to real time. The fix is to subtract Time.deltaTime, which is the elapsed time of that frame. I keep the alpha formulas and the `t >= 0f` bounds as they are. The same pattern of `yield return 0` with fixedDeltaTime appears in terrorAbility and superAttackAbility, so their timers need the same swap.

A test should load a scene where time runs and trigger Damage. It should record the starting alpha, step the engine 0.4 seconds, and then assert that the flash's alpha is at most a quarter of the starting value. That threshold is met once the first loop has finished, and it shouldn't depend on the frame rate.